On a first run, the level select screen shows level 1 as locked until the scene is loaded again, even though it is already recorded as unlocked. A reward video watched from the level screen should also unlock the next level right away and count only once.

Right now `unlockLevels` sets "totallevelsno" to 1 when it reads zero. That branch is an if/else, so on the first run the loop that hides `lockImg` entries never runs. Level 1 stays visibly locked until the next load, as the existing comment admits. The fix is to keep setting the pref on a zero count but always run the loop afterwards. That way the first run clears lock image 0 like any other load. The loop still hides locks only for indices below the stored count, so level 2 stays locked.

I also need `Awake` to register the level screen's Heyzap reward-video listener through a `videodelegate` call. A completed video should bump the count and refresh the locks at once. The gameplay UI installs its own listener, and that replaces this one, so a video is counted once. The test base resets that listener between tests. The time's-up check now hides the video option at 10 levels. Tests should pin down that level 1 opens on a first run while level 2 stays locked, and that a video taken at count 2 gives 3 and shows level 3 unlocked while level 4 stays locked.